The shared data-cache and session APIs now expose accessors such as SecureFunctions, IsConnected, Accounts and Events as properties rather than methods. The positions panel still calls SecureFunctions as a method, so it no longer builds. It needs to use the new form while keeping the import-account-operations menu item's behaviour exactly as it is.

In this panel, SecureFunctions() is called on DCache in two places, and both check "FUNCTION_FUNDING". The constructor uses a null-conditional chain through Core, MessageHub and DCache. If the result is non-null, importMenuItem.Enabled follows isAllowedForMyUser; otherwise the item starts disabled. preparePopup sets the ImportAccountOperations item's Visible from FeatureToggles.FeatureFlags.DCache.SecureFunctions() and then sets Enabled to true. The accessor is now a property, as IsConnected, IsSingleAccount, Accounts and Events are elsewhere, so the call syntax has to become plain property access.

I only change syntax and leave the logic alone. The null-conditional chain still short-circuits to null when any link is missing, so the else branch behaves as before. preparePopup still dereferences DCache without a null check. I leave that as it is, but it probably deserves a look separately. Other callers of these accessors across the project need the same update. A test should confirm the item is disabled when there is no cache, and that it is enabled or visible exactly when "FUNCTION_FUNDING" is allowed for the user.